While the credits are on screen, pressing Esc with no popup open opens the options window on top of them. Players expect Esc to close the credits, as the close key does with the popup windows. Esc should leave the credits and open the options only when no credits are showing.

In the key handling of AllWindowsCanvas, the first branch sends the close key to the open window. The else-if branch runs when GetOptionsKeyPressed is true and calls ShowOptionsWindow unconditionally. That window code does not check whether a CreditsCanvas is up, so Esc over the credits stacks the options on top of them instead of dismissing them. The windows already close themselves when they receive a "CloseByKey" message. I will find a live CreditsCanvas with FindObjectOfType and BroadcastMessage "CloseByKey" to it, which reuses that convention rather than giving AllWindowsCanvas a separate close path into the credits. Only when no credits exist do I fall back to ShowOptionsWindow.

This assumes the credits, or one of their children, answer CloseByKey. That still needs a look, because otherwise BroadcastMessage logs an error and Esc does nothing. FindObjectOfType returns only active objects, so credits that are hidden but not destroyed will not swallow the key. I will update the class summary to describe the new Esc behaviour. A test should show credits, press Esc, and assert that the credits close and no options window opens. A second test should assert that Esc without credits still opens the options.